Smart casts made in the current editor do nothing in play. The editor now saves them under the smart-casting setting as one packed JSON block, but play only reads the older comma records. So those keys fall through as plain key presses, and their cancel key does nothing. Play should read the packed block and send each smart-cast key, and its cancel key, to the cast sender. A cast should fire once per hold and stop on release. The older comma form must keep working, and leftover casts from a previous profile must not linger.

Today the init path hands the raw SMART_CASTING and CANCEL_SMART_CASTING values to _smartCasting.parseSmartCasting and parseCancelSmartCasting, which expect the older comma records. The press and release chains then ask _smartCasting.pressSmartCasting, CancelSmartCastingPress, releaseSmartCasting and CancelSmartCastingRelease whether a key is theirs. A profile saved by the current editor holds a Base64 string of gzipped JSON under SMART_CASTING instead. The older parser gets no usable records from it, so nothing claims those keys and they go to releaseKeyCode as ordinary keys.

There is already a cast sender reached through GameMobaCastReceiver, with MobaCastSender exposing a DataCacheMap of cast keys and a DataCacheCancel. The simplest fix is to feed it the unpacked block rather than teach _smartCasting a second format. I keep the older parser calls exactly as they are, so profiles still in comma form keep working. On each init I first send MOBA_CAST_CLEAR and MOBA_CANCEL_CAST_CLEAR, so casts from an earlier profile do not survive a reload. Then I unpack SMART_CASTING. Only if that yields a string do I send MOBA_CAST_INIT with it, and MOBA_CANCEL_CAST_INIT with the raw cancel value as a string. A comma record is not valid Base64, so unpacking should give null and the sender stays cleared. I still need to confirm that the Unpack helper used here really returns null in that case rather than throwing.

For keys, I add a check to each chain, placed right after the existing smart-cast checks so the older handler still gets first claim. On press, I look the key up in DataCacheMap or compare it with DataCacheCancel.KeyCode. I only claim it under the same membership condition the other smart casts use, via isVipOne. A claimed key is sent only once per hold: I use Constants.ContainKeyInTag on _operInput and then setOperInput, the same pattern that guards the other controls. A cast key sends MOBA_CAST_PRESS with its cached data. The cancel key sends MOBA_CANCEL_CAST, with data left at its default because it has no map entry.

On release, I claim either kind of key and remove it from _operInput, so the next press fires again. Only a cast key sends MOBA_CAST_RELEASE with the key code; the cancel key is a one-shot and needs no release. The release check does not test membership. A key pressed without it never goes into _operInput, so removing it is harmless. Still, release will claim that key and it will not reach releaseKeyCode, which probably deserves a look.

Edge cases: DataCacheCancel is dereferenced directly, so I should check that the sender always holds a non-null cancel entry, even after a clear or when no block was loaded. The press side also relies on TryGetValue leaving data as default for the cancel path. If the editor ever writes JSON of a different shape, reading it yields no list and the sender shows its reset tip, which is acceptable.

The test should pin down the storage contract rather than the key routing. A SmartCastDataModel list serialized, compressed and Base64-encoded should come back through SafeFromBase64String, even with surrounding whitespace and a line break. DecompressString and SafeFromJsonString should then restore HotKeyStr, ViewRect, WasdControlMode and HotKeyRangeVal intact. A comma record should give null from SafeFromBase64String, and a single JSON object should give null as a list.